When no password is configured, the master-database connection string still emits a User ID and Password pair, filled with whatever the registry returns for the missing keys. This breaks setups that rely on Windows authentication. The master connection should use integrated security when no password key exists, just as GetDbConnString already does for the application database.

GetMasterConnString checks for PASSWORD_KEY and, if it is present, decrypts it. In every other case it falls through to a branch that reads OLD_PASSWORD_KEY unconditionally. With neither key configured, it builds "User ID=...;Password=..." from values that were never set. The doc comment says plainly that there is no integrated-security branch. GetDbConnString does have one, so the two methods disagree on how they treat Windows-authentication installs. Anything that runs against master, such as the ALTER DATABASE statements in this file, probably fails to log in there.

I will make the old-password branch conditional on registry.ContainsAppSetting(OLD_PASSWORD_KEY). A final else will return "Server={0};Integrated Security=SSPI;Database=master" using the same server value. This mirrors GetDbConnString instead of inventing another default. The doc comment needs updating to describe the new behaviour. A test should cover all three states: the new key present, only the old key present, and neither present. The last case must yield SSPI with no User ID. I still need to check that callers don't assume a password is always present.